When the receiver is in "open" mode, it should write incoming files to the temp folder and open them, but refuse file types such as .bat or .jse that would run as scripts when opened. A refused file should still get an OK answer.

In open mode, selected through RadioButton1CheckedChanged, the receiver probably writes every incoming payload to Path.GetTempPath() under the name it was sent with, then hands it to Process.Start. Nothing seems to stop a batch file or a script-host file from being saved and launched. I want a check on the file extension before anything is written. Refused files should never reach disk, and the sender should still get HttpStatusCode.OK so the exchange ends cleanly. Ordinary files like .txt keep the current path. The extension match should probably ignore case, and the refused list needs to cover more than the two types the test sends.

The test should pin both sides. For .jse and .bat, the response is OK and no file exists in the temp folder afterwards. For .txt, the exact bytes land there. A GUID tag in each name keeps runs from colliding, and the .txt file gets deleted at the end. Under Mono, Process.Start gets no document in this case, so that request never gets an answer. I send it with a short timeout, ignore the result, and check only the file contents.